The licence engine needs to know where the internet licence service lives, but the library's settings hold no value for it. Both parts of the service host should come from application settings with built-in defaults, so a deployment can point at its own service without a rebuild.

Today the settings class only exposes its Default instance. The licence engine, CryptoLicenseEx, reads Properties.Settings.Default.XPATH and Properties.Settings.Default.XHASH to build the service host, so those two properties have to exist or the engine cannot be built. I add them as application-scoped settings. They are read-only at run time, but a config file can still override them. Their defaults are "licenses" for XPATH and "invalid" for XHASH, so the library still has a value when no config entry exists. I keep them in settings rather than as constants inside CryptoLicenseEx because the host is a deployment concern, not a code concern. The names are unclear, so I document in a comment what XPATH means and how the two combine.

The settings designer file and the app.config probably need matching entries, so the designer does not drop these properties on regeneration. That still needs a look. A test should pin down that, with no config present, XPATH returns "licenses" and XHASH returns "invalid". It should also check that a config override is picked up.